Several event handlers in the main form are written as inline anonymous lambdas: the calibration combo box's selection change, the items of the window-scale popup menu, and the items of the microscope-type popup menu. Everywhere else the form uses named handler methods. The lambdas are harder to find, to set breakpoints on and to recognise in stack traces. The microscope menu also needs an extra local copy of the loop value to capture it correctly. These handlers should become ordinary named methods in the form's usual style. What each menu item or selection does must stay exactly the same.

Today `FormMain_Load` wires `cmbCalibrationList.SelectedIndexChanged` to a lambda that calls `SelectCalibration` with the combo's `Text`. The scale menu builds one `ToolStripMenuItem` per scale. Each item's Click lambda captures `scale`, reloads an `ApplicationScaleSetting`, and returns early if the value is unchanged. Otherwise it saves the new scale, sets `isChangeScale` and closes the form. The microscope menu copies the loop variable `type` into `chosen` so the lambda captures a per-item value. Its lambda calls `MicroscopeManager.StartControl(chosen, this, null)` and then syncs `chkMicroscopeControl.Checked` with `ControlFormVisible`.

The calibration handler is easy: a named method with the standard `(object sender, EventArgs e)` signature, next to `cmbCalibrationList_Click`. The menu items are harder because each handler needs a value from the loop. One option keeps a small lambda that forwards the captured value to a named method. That still leaves closures, and in the microscope case still the `chosen` copy, so little is gained. Instead I store the value in each item's `Tag` and attach one shared named handler. The handler casts `sender` to `ToolStripItem` and reads the value back from `Tag`. This removes all captures, including the `chosen` workaround, and matches the `new System.EventHandler(...)` style used elsewhere.

The cost is unboxing. `(int)Tag` works only if `scale` is boxed as exactly `int`. I still need to check the element type of the collection the scale loop iterates; a `short`, `double` or similar would throw at click time. `(MicroscopeType)Tag` unboxes the enum stored from `type`, which should match. The early return in the scale handler sits inside the `using` block, so the setting is still disposed as before. The handlers are attached to freshly built items each time the menus are shown, as before, so nothing is added to handler lifetime. `sender` is always the clicked item, because only these items subscribe.

Nothing outside this form needs to change. The bodies move into the new methods word for word apart from where the value comes from. The calibration subscription stays in `FormMain_Load`, so its timing is unchanged.

A test should pin down the following. Choosing the scale that is already saved neither saves nor closes, and `isChangeScale` stays false. Choosing a different scale persists it, sets the flag and closes the form. Each microscope item starts control with its own type rather than the last one in the loop, and the checkbox then reflects `ControlFormVisible`. Changing the calibration selection passes the combo's current text to `SelectCalibration`.